The level-select screen's camera resize code keeps two local offsets that are always zero and get added into the viewport rect. This makes a simple "shift the UI camera up by the banner height" read as if something else were going on. I want it to state the rect directly and keep the same behaviour.

In UI_Levels, when sizeH differs from the cached sizeAd, the code sets x and y to 0. It then builds UICam.pixelRect as (x, sizeH + y, Screen.width, Screen.height - sizeH). Neither local is ever set to anything else, so they add nothing. The rect is simply (0, sizeH, width, height - sizeH), which matches the comment's example of 1080x1920 with sizeH 150 giving (0,150,1080,1770). I'll drop both locals and write the literal values. The comment then stays accurate as written. The Grid padding line, which zeroes only the top padding, stays as it is.

The same cleanup is going into UI_GAME's UpdCamSize, where the aa/jj scratch values and the forced jj = 1 are being replaced by named scale factors. This keeps the UI camera rect expressed the same way in both screens. Behaviour should not change. A check at a couple of resolutions and banner heights should confirm that UICam.pixelRect is still (0, sizeH, Screen.width, Screen.height - sizeH), and that nothing is recomputed when sizeH equals sizeAd.